Two vehicle lookups get out of step with their data. On the claim form, the brand drop-down refreshes its list each time it opens. If brands were added or deleted meanwhile, the highlighted row no longer matches the chosen brand, so arrowing to the next brand saves the wrong one. In the vehicle catalog, picking a brand should focus its model and list that model's frames. Instead the frames list can keep showing the previous brand's frames, and a new frame is pre-filled with the wrong model. Both should follow what the user actually picked.

The claim-form test already sets the brand editor, opens the popup, sends keystrokes through the drop-down's ProcessKeyMessage, and expects BrandId to become the following brand. It picks brands by grid position, taking row 1 as current and row 2 as next. That only works because the list never changes between setting the value and opening the popup. In real use the popup reloads as it opens. If a row above the current brand disappears, the grid probably keeps the old row handle, and that handle now points at a different brand. The keystroke then moves relative to the wrong row.

So the fix has to re-find the focused row by value after each reload, not by the handle that was focused before. I prefer that to dropping the reload on popup. A fresh list is the reason the reload exists, because brands added elsewhere should appear. Freezing the list would only hide the mismatch. Locating by the editor's value also covers the case where rows are inserted below or above the current one, not only deleted.

To pin this down, the test stops relying on positions. It looks brands up by name with LocateByValue, choosing "Марка 2" as current and "Марка 3" as next. Before opening the popup, it deletes "Марка 1" and inserts "Марка 4". That shifts the current brand up a row and gives the test a marker to wait on. After ShowPopup it polls until "Марка 4" is present, so the keystrokes go to the reloaded list. The existing assertions that the saved BrandId equals the next brand, and that no message boxes were shown, then really test value-based focus.

The catalog form has a related flaw in how its lists are chained. Focusing a brand reloads the models list, and the first model probably takes the focus at the same row handle as before. If so, the grid raises no focus-change event and the frames list is never reloaded. It keeps the previous brand's frames. The frames list's RecordDefaultValues for ModelId is probably left stale too, so a frame added next would attach to the old model. The fix should react to the models list finishing its reload, and not only to focus-handle changes. It should refresh the frames and update the ModelId default from whichever model ends up focused. I still need to check how BaseListControl raises its load and focus notifications, to pick the right hook without loading twice.

Edge cases include a brand with no models, where the frames list should empty and the ModelId default should clear rather than keep the old id. They also include a reload that happens while the user is typing in the search lookup, where restoring focus by value must not jump unexpectedly.

The new test seeds a category and two brands. Each brand gets one engine, one model and one frame: TOYOTA with CAMRY and XV50, and LADA with VESTA and GFL. Each model is the first row, so the handle stays the same when the brand changes. The test reaches the private brand and frame lists and their GridVw by reflection. It shows the form and focuses each brand in turn, waiting for the expected frame name. It then asserts that only GFL is listed, that the ModelId default equals the VESTA model's id, and that no message boxes appeared.